The mapper contract that converts between business objects and table rows is gaining an optional cancellation token on its single-item and list mapping methods. The voucher mapper between SanadBusiness and Sanad still has the old signatures, so it no longer fits the contract. It should accept a token in both directions, for single items and for lists, while existing callers that pass no token keep working unchanged. The file also carries a number of unused imports that clutter it and should go.

The voucher mapper implements both directions of the item mapper, SanadBusiness to Sanad and Sanad to SanadBusiness. Each direction has a MapAsync that wraps its work in a try block, logs any exception and returns the partly filled destination, plus a MapListAsync that hands off to MapperUtilities.MapListAsync with the source, contextGuid, the mapper itself, the destination and tranName. All four signatures end at tranName. The item mapper contract is being widened so that every implementation accepts a cancellation token, and the other repository mappers (PrdSerial, ProductCompact, ReceptionHavale, BankCheque) are moving the same way. This class has to follow, or it stops compiling against the contract.

I'm adding the token as the last parameter, defaulting to `default`, on all four methods. Putting it last with a default keeps every current positional call valid, so nothing that calls these methods today needs to change. I could have added overloads instead of changing the existing signatures, but then there would be two entry points per direction and the interface would still need the token form anyway. A default parameter is simpler and matches what the other mappers do. `CancellationToken` is written without qualification here, so I still need to check that `System.Threading` is imported at the top of the file. The ProductCompact and BankCheque mappers avoid that question by writing the full name.

For now the token is accepted but not acted on. The list methods pass the same arguments to MapperUtilities.MapListAsync as before, and the single-item bodies never check the token. Passing it through properly depends on whether the MapperUtilities helper can take a token, and that still needs a look. Until then, a cancelled token has no effect on mapping. The unused imports (Business.Base, Persistence.Repository.Base, BaseInfo, the Base command and query namespaces, Helper, Validation) can go in the same pass.

A test should confirm that both directions still map a voucher when called with no token and when called with an explicit token. It should also confirm that a null source still gives null, and that MapListAsync returns a list of the same length as its source.